When a linked document's bounding box is mapped into this document's space, the code inverts the document transform once for every one of the eight corners. The inverse should be computed only once per box, with the resulting outline left exactly the same.

To bring the outline into this document's space, the searcher builds the eight corners from outLine's minimum and maximum points. It maps each corner through _documentTransform.Inverse and rebuilds an outline with GetOutlineFromPoints. In Revit's API, Transform.Inverse is a property that probably computes a new inverted transform on every read, so the lambda inside Select recomputes the inversion eight times per element. That is wasted work in a loop that likely runs for many elements.

I'll read Inverse once into a local just before building the corner array, and have the lambda use that local. I'm not caching the inverse as a field: _documentTransform might be set or changed elsewhere, and that needs checking before a cached field would be safe. A per-box local is enough and changes nothing else. A test should check that the outline for a rotated or translated link transform is the same as before.